In the status grid, when running on a Possum platform, the DBReq column shows the debug-request state of the first core on the first node for every row, no matter which core the row stands for. Each row should show that core's own DBReq state, so users can see which CPUs actually have a debug request asserted.

In JTagOperation_OnDBReadyAssertedAll I loop over every grid row, but in the m_IsPossum branch the DBReq query always passes JTagLib.Current.GetCpuMask(0, 0). That is why every row reports node 0, core 0. Rows start at 1 and probably list cores in node order. I need to turn a row into a node index and a core-within-node index using Platform.Current.CoresPerNode. I'll add a small helper that starts from row - 1 and subtracts each node's core count until the remainder fits. Doing the loop in a helper is better than assuming the same core count on every node, which the per-node array suggests is not guaranteed.

Edge case: the loop stops at the last node. If the grid has more rows than cores, the extra rows clamp to the last node with an out-of-range core index instead of running past the array. I should check whether the other columns in this handler still hard-code (0, 0). A test should check that rows on a node boundary map to core 0 of the next node.